The extended-stay pricing blocks in the animal type pricing code run backwards. For the day stay, half-day, full-day and collection-day settings, the stay length and cost are picked up only when the period up-down reads zero. A non-zero period that the user enters is ignored, and a zero period is treated as active. A period of zero should mean the option is off, and any non-zero value should be used. Today prices are wrong when extended-stay periods are set up.

Each of the four sections, for mDayStay, mHalfDay, mFullDay and mCollectionDay, checks its up-down with ManageAnimalTypePeakPeriodDialog.AreDecimalValuesTheSame(value, 0). Only when that is true does it set ldDaysStay from the record's NoDays and ldDaysCost from the up-down's Value. So the values are read only in the one case where the period is zero, and that cost would be zero anyway. Any real period the user types in is skipped. The comment on the day-stay block says the same thing: controls enabled only when the period equals zero. Its own next line agrees with it, saying any non-zero period disables them. So I take the code and the whole comment to be the bug, not the intent.

The smallest fix is to negate the existing comparison in all four places. The helper stays as it is, probably there because decimal comparison needs care, and I keep calling it rather than writing value != 0. I also reword the comment so it says a non-zero period enables the controls and a zero period disables them whatever the day count. I leave the else paths and the later logic alone. I should still check that whatever reads ldDaysStay and ldDaysCost handles a period that is switched off.

Tests should cover each of the four stay types at both ends. With a zero up-down value, the record's NoDays and cost must not be used. With a non-zero value, ldDaysStay must equal the record's NoDays and ldDaysCost must equal the up-down value. A null record (mDayStay and so on) should still skip its block completely.